A decimated capture fills only the front of its data buffer. Handing that buffer to a graph series today means the unused tail gets plotted too, as stale or zero points. Callers need a way to plot just the valid leading portion of the buffer.

The existing SetSeriesData overload takes XData and YData arrays plus offsets and scales, and stores the scales on S[Series]. Everything in the arrays gets plotted. With a decimated capture the arrays are preallocated at full size and only the first N entries hold real samples. The rest shows up as garbage. I add an overload that takes an extra Count argument, trims each array to that length with Array.Resize, and then forwards to the existing overload, so the scaling and offset handling stay in one place.

Array.Resize on a ref parameter reallocates. Only the local reference gets replaced, so the caller's buffer stays intact. That matters because the capture code probably reuses the buffer. I trim only when Count is less than the array's Length, so a Count at or above the length passes the array through unchanged. A negative Count is clamped to zero. A null XData or YData is left null for the original overload to handle. Tests should cover a Count below the length, one equal to it, one above it, a negative Count, and a null XData.